Saving the last calibration info throws when no frames have been collected. The averaging of distance, eye visibility and head angle fails on an empty collection. The save should still go through, with zero for these values when there is no frame data.

Inside the block that stamps TimeStamp with DateTime.UtcNow, LastCalibrationInfo computes CameraDistance, LeftEyeVisibility, RightEyeVisibility and HeadAngle by projecting each entry in _frames through Value.GetValueOrDefault() and calling Average(). LINQ's Average on a non-nullable numeric sequence throws InvalidOperationException when the sequence is empty. So if the block runs with no frames, the exception stops the method before File.Create and Serialize, and nothing gets written. Null values inside frames are already handled by GetValueOrDefault. Only the empty collection is the problem.

I'll put DefaultIfEmpty() before each Average(), so an empty sequence averages a single default, which is zero, and the cast to int gives 0. I could wrap the whole block in an _frames.Any() check instead, but that would leave the four properties holding stale values while the file is still written. Zero is a clear "no data" result. The condition guarding the block needs a look to confirm an empty _frames can actually reach it. A test should save with an empty frame list, expect no exception, expect all four values to be 0, and expect the file to be written.